The general stars test stops once the ten generals are chosen for the first round. It never places a general on the field or fights, so the battle step and its rewards go unchecked. The test should drag a chosen general onto the field and challenge. It should then confirm the fight is won, that exactly one fight request goes out, and that the result screen shows the general's and the public experience gains.

The general stars test opens the screen and challenges. It checks the "0/8" count and that op 0x070c was sent once, then goes back. The Sent helper counts matches of "game: op X " in the log. With a trailing space only, it may also match log lines that mention an op without being a send. I want to tighten it to require the "(N bytes)" suffix so a count means actual sends. That should still hold for the existing 0x070c assertion, but I'll need to confirm the log format carries that suffix for every op the tests count. The battle field needs a Camera.main for dragging onto the grid to work. So the battle1 prefab hook in the host has to give its "Main Camera" part a tagged camera placed behind and above the attacker's grid. Otherwise the drag probably can't hit the field.

To extend the test, I drag from the chosen list at 96,73 to the field at 480,300. Waiting for "1/8" pins that the placement registered. Then I click the challenge button and wait for the victory panel, and assert 0x070b was sent exactly once. After the first confirm, the number screen should show "+50" and "+100" for the general and public experience, and a second confirm closes it before returning. I'll rename the test to say it wins the first round's fight.